Skill and HP code is cluttered with casts that the current types no longer need: casts on skill `Id` wherever it indexes `GameConfig.skills`, and doubled float casts in HP-fraction checks. Remove that noise while keeping every threshold check and every damage or heal amount exactly as it behaves today.

The execute skill's `Init` reads its config through `GameConfig.skills[(int)Id]` five times. The flat check is `_target.Hp <= other_params[0]`. If `other_params[1]` exists, it is replaced by a fraction check written `(float)_target.Hp/(float)_target.HpMax.Value`. The `(int)Id` casts are probably redundant now: `Id`'s type likely indexes `skills` directly, which I still need to confirm against the declaration. Only one float cast is needed for the division. I'll drop the casts on `Id`, and in the fraction check I'll drop the cast on `Hp` while keeping `(float)` on `HpMax.Value`. That way the division stays floating-point even if `Hp` is an integer. If integer division happened, any HP below max would come out as 0 and the execute would fire far too early.

The same cleanup belongs in the sibling skills, in the player controller, in the Moba controller, in the AI retreat checks and in the battle-scene swap logic. The `BuffVO` calls that use `(int)_target.Hp` or the missing-HP heal need a check that the constructor takes `Hp`'s type, so that dropping the cast is harmless. Tests should pin down a few cases. The execute fires exactly at the threshold, because the comparison is `<=`. The fraction path overrides the flat path. `effectId` stays 0 when `effect_target` is empty.